The nested loops that pull surface colours out of IFC styled items use throwaway variable names (sss, gg, fff, yy). Because of them the code is hard to follow. A reader cannot tell which level of the IFC style hierarchy each loop is walking, or what object the colour is finally read from. The variables should be renamed so that each one says what it holds. The goal is to make this block easy to review and maintain, with no change to behaviour.

For each styled item, the block walks its Styles as IfcStyleAssignmentSelect values. For each of those it walks SurfaceStyles, and for each surface style it walks that style's Styles as IIfcSurfaceStyleElementSelect values. When an element matches IfcSurfaceStyleRendering, it builds a GH_Colour. The alpha comes from one minus Transparency (treated as 0 when null), scaled by 255. The red, green and blue come from SurfaceColour, each scaled by 255. Any exception is caught. All of this is correct as it stands. The only problem is the names, which give no hint of the type or role at each level.

I'll name each loop variable after what it holds: styleAssignment, surfaceStyle, surfaceStyleItem, and rendering for the pattern-matched IfcSurfaceStyleRendering. I could drop the explicit types and use var, but I'm keeping the fully qualified type names on purpose. They act as documentation in this file, and foreach over a select type relies on the declared type to cast. Changing them could change behaviour or compilation. I'm also leaving the arithmetic and the try/catch exactly as they are, so the rename stays a pure rename.

These variables are local to the block, so nothing outside it references them, and no other code needs to change. I still need to check that the new names don't shadow anything in the enclosing method, such as an outer variable named rendering or surfaceStyle. No new test is needed. If there is an existing test that checks colours extracted from a styled IFC sample, it should give identical results.